The pump catalog code is hard to follow because its local variables have meaningless names. In the method that groups reader rows into pump parts, the first-row marker is called `flag`. In the methods that build the pump queries, the two joins are called `item` and `item2`. The same kind of names show up across the catalog code. We want these locals renamed to say what they hold, so that the row-grouping logic and the join structure can be read at a glance. The behaviour, the SQL and the results must stay exactly the same.

Right now the row-reading loop keeps a `currentId` and a `previousId` and uses a boolean called `flag`. The rows come sorted by C010_ID, one row per connector. When the id changes, the loop sets `flag` back to true and adds the part it has built so far to the result. On the first row of an id, `flag` is cleared and `CreatePump(reader)` builds the pump. Rows after that only add connectors. The comments already explain this, but the name `flag` gives no hint of it, so a reader has to work out its meaning from where it is set and cleared.

The two query builders repeat the same setup. One works on `m_pumpQuery`, which starts from `base.PartStatement`. The other works on `m_pumpDetailQuery`, a new Select on C010_HULPSTUKKEN. Each joins C064_COMPONENTEN to C010_HULPSTUKKEN on C010_ID, then joins C072_POMPEN to C064_COMPONENTEN on C064_ID, and then calls `AddPumpFields`. The joins sit in locals named `item` and `item2`. Those names hide that the first join brings in the component table and the second brings in the pump table.

I'm renaming `flag` to `isFirstRow`, `item` to `componentJoin` and `item2` to `pumpJoin`. I'm keeping these as a rename only. I could pull the duplicated join setup into a shared helper, since the two builders are nearly identical, and the diameter query in another catalog class uses the same two joins. But that changes structure, not just naming, and it is better done as its own change. Adding the joins in line also keeps the join order visible, and the join order may matter to how the query builder renders SQL. That should be checked before anyone merges the builders.

Every rename is local to its method, so nothing outside the method can depend on these names. I do need to confirm that no other local or field in the same scope already uses `isFirstRow`, `componentJoin` or `pumpJoin`. The two builder methods each declare their own locals, so reusing the names in both is fine. Each assignment and condition keeps the same value and position, including the reset of `isFirstRow` when the id changes. A rename cannot change how the loop handles a pump with no connectors, which still arrives as one row with a null connector, or how it handles the last pump in the result set.

The same naming cleanup goes across the related catalog classes. In the diameter lookup, `text` becomes `cacheKey`, `num` becomes `diameter`, and the three joins get names that describe them. The width and height offset helpers use `offset`. `MinimalFlexibleSegment` uses `minimumLength`. The type name builder uses `typeName` and `value`. The direction code uses `slopeAngle`. I should keep the names consistent, so the component and pump joins read the same wherever they appear.

Behaviour does not change, so tests should pin down what already happens rather than anything new. One test feeds the grouping loop several sorted rows that share an id, with several connectors. It should check that this gives one pump per id with all of its connectors, and that a pump with no connectors still gives one part. Another test checks that the SQL rendered for both pump queries matches what it was before the rename, with the same joins in the same order.